The drawing code that renders the ball, the mid points, the hole path and the distance labels is full of casts that convert values to the type they already have. Examples are wrapping `m_a * 8` in `(float)` or wrapping a `SKPoint` coordinate in `(float)`. The same kind of casts appear in the gesture, elevation and bitmap-scan code. They set off redundant-cast warnings and make the arithmetic harder to read. I want them gone across the project so the build and IDE stop flagging them. Every drawn position, radius, label offset and computed index must stay exactly as it is now.

In this file every radius, offset and text anchor already ends up as a float. Some of the casts still matter. The ball coordinates `m_Ball.xv` and `m_Ball.yv` need `(float)` when they go into `DrawCircle`, so I keep those, and the same goes for the `(float)(y - 17 * m_a)` style assignments to `r.Top`. The radius argument is different. `(float)(m_a*8)` only compiles without the cast if `m_a` is already a float, and the unchanged `r.Bottom = r.Top + 34 * m_a` assignments show it is. So the outer cast on those radii, on `fY`, and on `r.Left + 0.2f * m_a` and `r.Right - 1.5f * m_a` converts a float to a float.

The path-drawing block works the same way. `p1.X`, `p1.Y` and `SKPath[i].X` are `SKPoint` components, which are floats. The midpoint expression `(float)(SKPath[0].X + SKPath[1].X)/2` casts the float sum and then divides it by the int 2, which is float division either way. Without the cast it is still float division, so the label position stays the same.

The other files get the same treatment. `mvMark[iPtNearGreen]` probably already returns a `Cord`, since the collection looks typed. If it were untyped, the compiler would reject the change, so building the project is enough to check it.

The elevation differences deserve a closer look. `(double)(m_Ball.elevationI - m_Mid.elevationI)` casts after the subtraction, so whatever type `elevationI` has, the subtraction already ran in that type. Assigning the result to a `double` local converts it implicitly, so dropping the cast keeps the value and keeps `angle.ToString()` formatting the same double. In the pinch-zoom code, `(float)(mRectFinger.Left + mRectFinger.Right) / 2` is a float cast on what is probably an `SKRect` sum. That is a float already, so the midpoint keeps its type and value. In the bitmap index, `y * (double)mWidthBmp + x` only stays floating-point if `y` is a double. I believe it is, but I need to confirm that before relying on it, because an int `y` would turn the expression into integer math that could overflow differently. The same check applies to `dLikeX` in the line-scan loop. `(double)x0 + dLikeX * (yy - y0)` only keeps double arithmetic once the cast is gone if `dLikeX` is a double.

I am deliberately not rewriting the remaining necessary casts, such as the `(float)` on the `xv`/`yv` doubles or the `(int)` truncations. I am also not changing field types to make more casts disappear. Changing `m_a` or the `Cord` fields would move every other consumer, and that goes well beyond a warning cleanup. The goal is behaviour-neutral removal only, so each edit must sit where the operand type already matches the target.

For verification, the main check is a clean build with the redundant-cast diagnostics gone and no new errors. A compile error is the clearest sign that one of my type assumptions was wrong. Beyond that, I want a rendering comparison of a hole view with both the wall and no-wall layouts. The ball and mid-point rings, the rounded label boxes and their text, the hole name at the first segment's midpoint, and the signed elevation strings should all match pixel for pixel. The signed elevation strings should keep their "+" prefix for positive values. Finally, a pinch-zoom and a line scan across the bitmap should produce the same offsets and indices as before.